Pausing or stopping the Windows service changes nothing in practice. The worker thread goes on running its processing passes whatever the service control manager asks. A stopped service can even keep its process alive, because that thread is a foreground thread. Pause should hold off any new pass until the service is continued. Stop should let the process end cleanly. When the thread is torn down as the process exits, that should not be treated as a failure, and no administrator alert should be sent.

Right now `StartService` keeps `isStop` as a private instance field. `OnPause` and `OnStop` set it to true, and the constructor comments say so openly: the worker thread never reads it, so processing goes on until an exception. The thread is made in the start path from `ThreadWithState.ThreadProcessing` and left as a foreground thread. Because of that it keeps the process alive even after stop. The flag simply never reaches the worker.

I want the simplest way for the worker to see it. I'll make `isStop` an `internal static` field so `ThreadWithState` can read `StartService.isStop` directly. At the top of its `while (true)` loop it sleeps a minute and continues while the flag is set. Threading a service reference into `ThreadWithState` would be cleaner, but it changes the constructor, and there is only one service instance anyway. The constructor's explicit reset has to go, since it would now touch a static. The check only happens at the start of a pass, so a pass that is already running finishes, and resuming can take up to a minute. The field isn't volatile. The one-minute sleep probably makes stale reads harmless, but it's worth a look.

For stop, I'll set `IsBackground = true` on the thread so it doesn't hold the process open. The catch-all in `ThreadProcessing` would then see the abort at exit as an abnormal stop and queue the "异常停止" email. So I'll filter out `ThreadAbortException`. Tests should pin two things. A paused service leaves a pending quote unapproved until `OnContinue`, then approves it. Aborting the worker creates no "主题：服务…" EmailTask row.